The user-properties dialog mixes two styles when it touches its own fields. Most members are reached through this., but the workflow field is sometimes named bare, for example m_Workflow in the Load handler, the OK handler and the Add/Remove group handlers. One line in the OK handler is also indented with spaces instead of tabs. The file reads inconsistently and shows up noisily in diffs. I want every field access in the dialog to follow the this. style, with tab indentation, and no change in behaviour. Other EDUI forms are getting the same treatment.

This dialog already uses this. for almost every member, such as this.m_Operator, this.lstMemberOf and this.m_MemberOfGroups. A few places still name m_Workflow bare. The constructor setup, btnOk_Click and frmUserProperties_Load each copy it into a local IWFSystem wfSystem. The Add and Remove handlers call m_Workflow.LoadString directly for the "2522" and "2519" messages. The loop in btnOk_Click that rebuilds the member-of list calls m_MemberOfGroups.Add with a space-indented line, while the rest of the file uses tabs. Nothing is broken. The problem is only consistency and the diff noise that mixed indentation causes.

Nothing in these methods shadows either field, so adding this. only spells the qualification out. It does not change which member is resolved. I am choosing this. over dropping this. everywhere else because the file already leans heavily toward it, and qualifying the few bare uses is a far smaller edit. I am also keeping the local wfSystem alias. Removing it would touch many more lines than this cleanup needs.

The sibling forms are getting the same pass, but not always in the same direction. Some only have space indentation turned into tabs, for example the ReleasePanelDetails and GetJobTemplate calls. Others add this. to one or two references, such as lblLastName, Workflow.Customers or m_Workflow.GetAccount. I will keep each file's edits to whitespace or qualifier changes so no logic moves. There are probably other bare m_Workflow uses in this dialog outside the methods I am editing. I still need to search for them rather than assume these are the last ones.

No new test is needed, because the behaviour is the same. It is still worth checking that the same validation messages appear: "2530" for an empty user name, and "2522" and "2519" for Add and Remove with nothing selected. OK should still copy lstMemberOf's items into m_MemberOfGroups and assign that list to m_Operator.UserGroups. The build should succeed with no new warnings.